Routes sometimes have no path drawn to the next stop. This happens when the directions data contains whole-number coordinates or altitude values. Such entries make the whole path quietly disappear. Any numeric entry, integer or not, should produce the path to the next point.

Right now each entry in mapDirections.LatLngs is a List<object>, and I unbox its first three items with a direct (double) cast. A direct cast only works if the boxed value really is a double. When the deserializer hands back an int or a long, for example an altitude of 0 or a round coordinate, the cast throws InvalidCastException. The surrounding empty catch swallows it, so PathToNext stays null. One integer anywhere in the list loses the entire path.

Convert.ToDouble handles any boxed numeric type, so I'll use it for all three components. I'm not adding type checks or per-item try/catch. A missing item, meaning fewer than three, should still throw and leave PathToNext null with no partial path, as before. I'll also update the comment so it no longer says integer items throw. A test should confirm that entries mixing int and double values build the full path, and that a two-item entry still yields null.